When a file is open, the GENERAL, FORM and OVRIGA root tabs always appear, even when the form is configured to hide some of them. Hidden root tabs should stay collapsed, and navigating to a field should refresh tab visibility consistently.

Today SetupTabItemsVisibility derives a single Visibility from the setup value. It makes all three root tabs, GENERAL, FORM and OVRIGA, visible when setup is FileIsOpen and collapsed otherwise. It never consults the form's own configuration, so a tab the form wants hidden still shows. I'll loop over the three names and show each one only when the file is open and CoreInfo.ApplicationInfo.FormInfo.IsRootTabHidden(name) returns false. I still need to confirm that FormInfo is always non-null whenever this runs with FileIsOpen, since the && short-circuit skips it on the NoTabVisible and closed-file paths. Calling it with a null FormInfo would otherwise throw.

In the field-selection method, after FieldNo is assigned, I'll re-apply SetupTabItemsVisibility(FileIsOpen). Otherwise the tab state may be stale when jumping to a field, and the root-tab filtering is enforced there as well. I should check whether navigating to a field inside a hidden root tab becomes a problem. A test should check that hidden root tabs are collapsed and the rest are visible with a file open, and that all three are collapsed otherwise.